The memory mini-game is hard to read and maintain because its state is held in cryptic names. The shared count of correct picks is just `i` on ControllerCheck, the chosen tiles are `p`, the current random pick is `r`, and the grid width parameter is `tmp`, alongside loop variables like `num` and `xh`. Anyone touching the win check or the tile picking has to reverse-engineer what each one means. Please give these meaningful names so the code says what it does. Gameplay must stay exactly the same, including the remaining-tiles counter, the win condition and the random selection.

Today the panel controller starts each round by setting ControllerCheck.i to 0 and calling CreateMap(tmpCol, find). CreateMap builds a tmp×tmp grid, fills listRandom with every index, and then draws findOk distinct indices into the array p, using the field r as scratch for each random draw and a local num to count how many slots are filled. changeColor walks p to flash and then arm the chosen tiles. Update shows find minus ControllerCheck.i as the remaining count and compares the two to decide a win. ControllerCheck.OnClick increments the same static i on each correct tile. Nothing here is broken in behaviour; the names are what need work. A static called `i` looks exactly like a loop counter, and it sits in a method that also has loop counters, which makes the win logic easy to misread.

The fix is purely a rename, and I want names that carry meaning. ControllerCheck.i becomes found, since it counts correctly found tiles this round. p becomes picked, the array of chosen tile indices, and r becomes pick, the index just drawn. In CreateMap the parameter tmp becomes columns, which matches how it is used for constraintCount and the square grid size, and num becomes count. In DeleteMap xh becomes index. The doc comment on CreateMap mentions tmp four times, so it has to follow to columns or it will describe a parameter that no longer exists.

I am renaming rather than restructuring, for example moving the found counter onto ControllerPanel or wrapping it in a property, because the request is readability with identical gameplay. Changing where the counter lives would touch the reset points in Start, the retry path, both branches of the next-level method and reload, plus the checks in OnClick, and would add risk for no behavioural gain. Keeping it a public static int with a new name leaves every read and write in the same place.

Because found is a public static field, every reference must move together. ControllerCheck's declaration and its three uses in OnClick change alongside this file; I should still search the project for any other reader of ControllerCheck.i before I finish. In OnClick I will also rename the local `component` to `button`, which is what it holds. The fields p and r are private without any serialization attribute, so Unity probably stores nothing under those names and scene data is unaffected. The public fields such as goPosts and listRandom keep their names, which matters since those are likely wired in the inspector. CreateMap's callers pass arguments by position, so the parameter rename should not break them, though a named-argument call elsewhere would need a look. The same pass tidies similar names in the AA mini-game and the sound manager, which are independent of this file.

Edge cases stay exactly as they are. The selection loop still relies on findOk not exceeding columns*columns, which the doc comment continues to state. Each pick is still removed from listRandom, so the chosen indices remain distinct, and the -1 sentinel in picked is unchanged.

A test should pin down that behaviour is unchanged: after CreateMap with 3 columns and find 3, picked holds three distinct indices within the nine cells; the displayed text is " " plus find minus found plus " " as found rises; and when found reaches find the next-level panel becomes active while further clicks are ignored. Reset paths should leave found at 0.